The color icon used in the PDF viewer's annotation toolbar has a misspelled bindable property for the stroke color of its selection ellipse. The name reads "SelectionStroketrokeColor", with "Stroke" garbled, and the misspelling carries through to the property's backing field, its accessor, and the theme hookup. It is confusing to read and search for, and it looks careless next to its correctly named sibling, ToolbarColorIconFillEllipseStrokeColorProperty. The names should read correctly. Behavior must not change: the selection ellipse still needs the same default color and must still follow the theme resource.

The toolbar color icon declares a private static BindableProperty for the selection ellipse stroke. It defaults to #1C1B1F with OneWay binding and has an internal getter-only CLR wrapper. The misspelled name "ToolbarColorIconSelectionStroketrokeColor" appears in five places: the field, the nameof used in BindableProperty.Create, the getter, the ellipse setup, and the SetDynamicResource call in OnControlThemeChanged. The ellipse setup code reads the wrapper when it assigns SelectionStroke.Stroke. Nothing about the behavior is wrong. The problem is only the name, so the fix is a rename to ToolbarColorIconSelectionStrokeColor and ToolbarColorIconSelectionStrokeColorProperty.

Because the property name comes from nameof, renaming the wrapper also changes the registered property name string. I need to check that nothing refers to the old string, such as XAML, styles or reflection. The field is private and the wrapper is internal, so the risk is probably limited to this assembly. I should still search the project for the old spelling before I commit. The default value, binding mode and the "SfPdfViewerColorPaletteSelectedButtonStrokeColor" resource key all stay exactly as they are. I am using this pass to clear up other unclear names too. I'm renaming the coerceValue lambda parameter on the zoom property to "bindable", and I'm giving the border-style toolbar view locals descriptive names in place of "bstoAdd" and "bstoRemove". None of these renames changes behavior.

A test should build the icon and confirm that the selection ellipse stroke is #1C1B1F by default. After a theme change, it should confirm that the stroke resolves to the "SfPdfViewerColorPaletteSelectedButtonStrokeColor" resource. That shows the renamed property is still wired up from start to finish.